The attendance statistics form cannot set anything on its charts. Every place that assigns a series colour, a data point value, or the axis minimum and maximum on Chartfx1, Chartfx2 or Chartfx3 writes to an indexed property. The chart control does not accept that form, so the statistics views cannot be built or shown. This covers the attendance breakdown, the shift comparison and the two per-shift pies. The charts should get the same colours, values and axis range as before, with the same series order and the same percentages, so the statistics screen works again.

Throughout the form, the charts are filled through indexed property assignments. Chartfx2.Color(0), Chartfx1.Color(poradie) and Chartfx1.Color(pom) set series colours from fillcolor1 of a shape. Chartfx1.Value(indx), Chartfx2.Value(pom) and Chartfx3.Value(0) and Value(1) set data points between OpenDataEx and CloseData. Chartfx1.Adm(0) and Adm(1) set the axis range to 0 and pom5. Everything else is plain property writes or method calls: ThisSerie, FixedGap, OpenDataEx, CloseData and Refresh.

The trouble is the parameterized properties. The chart control's .NET surface probably exposes Color, Value and Adm only as set_ and get_ accessor methods, which is common for wrapped ActiveX controls whose properties take an argument. The assignment syntax then either does not compile or, since the form runs without strict typing, fails when it is late-bound. Either way no chart gets its data. The simple properties need no change because they have no index.

I am rewriting each indexed assignment as a direct call: set_Color(index, colour), set_Value(index, value) and set_Adm(index, value). I considered wrapping the chart in a small helper or moving the form to another chart component. Both would change far more than the problem needs, and they risk changing how the series are laid out. A one-to-one rewrite keeps every index expression and every value expression as it is. That includes preved2(i) mapping, the pom and poradie counters, CShort rounding of lblopperc, CDbl of lbloppperc and lblperc, and the 100 - ppp slice, so the drawing should not change.

The edge cases live in those untouched expressions, so I must copy them exactly, not tidy them. ppp and pom are untyped. Adding label text to ppp still converts it to a number and still throws on non-numeric text. The single-line If ss = 2 that colours series 1 has to stay conditional. In the Check2/Check3 branch, series index pom is 1 or 2, and the colour call and the ThisSerie choice for pocetho(14, …) must keep using the same pom so colour and data stay paired. When Check3 is off, the Chartfx3 block that opens, fills with 100 and 0 and closes twice keeps doing that. In the breakdown loop, the item 11 case still reads row 0 and still updates pom5, while other items read row n + 1. When kolko is zero, the FixedGap guard skips the division.

Other forms that use these chart controls probably write Color, Value or Adm the same way and need the same rewrite, so I will search the project for them. I also need to check whether anything here reads those properties back, because that would need get_ calls. The axis setup, the two set_Adm calls, repeats in all three routines, and I will convert each copy.

A test should run each view and compare the chart state with what the old code meant to produce. In the breakdown view, the pie's slice 0 should be 100 minus the checked percentages, and later slices should follow the checked items in loop order with matching colours. In the shift view, with ss = 1 and ss = 2, series 1 should exist and be coloured only when ss is 2. The pie should show the rounded opposite percentages or a single 100. In the per-shift view, all four Check2/Check3 combinations should be tried, confirming that the series count is pom + 1, that colours match series, and that the pies fall back to 100 and 0. In every view the axis should run from 0 to pom5.